The PVP chat handler that dispatches incoming target-selection messages ("ts", "cd", "sk") uses an unbraced if/else-if chain. Its sibling handler in the caster-selection node follows the same pattern. Both should use braced blocks, so that adding a statement to a branch later cannot silently fall outside it. Behaviour must not change.

The chat handler parses the message with SimpleJSON. It derives the relation by reversing the sender's side, then looks up the unit with AllSlots.WithRelation(relation).AtSlot(...). After that it branches on d["op"]: "ts" calls OnTargetSelected(caster, unit), "cd" calls OnUnitDeselected(unit), and "sk" calls OnPushedSkip(). Each branch is a single unbraced statement. That works today, but anyone who adds a log line or a second call under one branch would find it running unconditionally, or would split the chain. I'm adding braces to every branch and closing the chain explicitly. The caster-selection handler gets the same treatment, so the two nodes stay consistent.

I'm not changing the chain into a switch on the op string or into a lookup table. The goal is a purely structural fix that keeps the order of checks and the fall-through for unknown ops, which still do nothing. The relation and unit lookups stay exactly as they are. A test should send each of "ts", "cd", "sk" and an unknown op, then assert that the same single callback fires, or none fires, as before.